After certificates are issued on the exam form, the "по" blank number and the bag count labels keep showing old values, and the "select all" checkbox stays ticked even though the examinee list has been reloaded. The form should show current values right after issuing.

The view model updates LastSpecialDocument and the bag count when certificates are issued, but it does not raise change notifications for them. The WinForms bindings for lastSpecialDocumentLabel and countLamBagLabel therefore keep whatever they first read. Wiring notifications into every setter in the view model is the obvious fix, but it touches more than this form needs. The handler that already runs after the operation and calls RefreshExaminees is the right place to make both labels ReadValue on their first binding. I say plainly in a comment there that the view model does not tell the bindings. Separately, RefreshCollection rebuilds the examinee list but leaves CheckAll set, so the header checkbox claims rows are selected when none are. I reset it at the top of RefreshCollection.

The UI re-read itself is hard to test. What I can pin down is the state the labels read. After CreatePersonAndCertificate1 the existing test already checks the message and the created operations. I add an assertion that LastSpecialDocument is the empty string, so a stale blank number cannot come back unnoticed. If that value is not actually cleared along this path yet, the assertion will show it.